The point-list type used across the visual elements is called `En`, and its members are `fl` (count) and `ahv` (points). Nobody can tell from the name what it is, which makes the trace, meter and base element code hard to read and maintain. It should be renamed to `ArrayElement` everywhere it is declared, created or deep-copied, with no change in behaviour.

This trace element holds a field `deu` typed as `En`. The field is created in the constructor with `new En(GlobalContext)` and deep-copied in the copy path with an `(En)` cast on `__getDeepCopy`. The same type turns up as `aph` in the meter elements, as `dgq` in another trace class, and as the parameter of the virtual `su` methods in visuelembase. There the loop walks `qs.fl - 1` and reads points from `qs.ahv[i]`. Since `ArrayElement` exposes `Index` and `Items` in place of `fl` and `ahv`, the type is being renamed along with its members. This is a pure rename, so in this file I only swap the field type, the constructor call and the deep-copy cast. Everything else stays as it is, and `hmc`, `ctx` and the scalar fields are untouched.

Every reference has to move at once or the build breaks. That includes the `su` overrides and the `cmpvisuhandler`-qualified references, and any remaining `En` users in the files I'm not touching still need a search. I'm not adding an `En` alias, because keeping both names would defeat the clarity goal. A test should check that deep copies of these elements still yield an independent `ArrayElement` carrying the same points.